The controller-navigation coroutine in the Menus class is nearly impossible to read or maintain. Its generator and enumerator classes have names like ec and ed. Its state fields are called yx, yy, yz, za, zb, zc, zd and ze, so no one can tell what the gamepad stick logic is tracking when it picks the next button to highlight. The same problem affects the back-reference field in the gk/gl generator pair. I want these renamed to descriptive names so the navigation code can be understood and safely changed later. Menu behaviour must stay exactly the same.

The Menus MonoBehaviour starts a coroutine from ec(this).GetEnumerator() during initialization. Each tick, the enumerator's MoveNext reads ControllerAxis values. It resets the trigger-released flags, and when not in VR it turns stick deflection past 0.5 into a step of -1, 0 or 1 on each axis. It then collects the active, enabled GUITexture buttons that lie in the pushed direction relative to CurrentY or CurrentX. Among those it keeps the ones whose perpendicular offset from ChosenButton is within the smallest such offset plus 5 * Settings.Scale. From that set it picks the nearest along the movement axis and highlights it. All of this lives in fields named yx, yy, yz, za, zb, zc, zd, with the owning Menus reference in ze. That makes the algorithm very hard to follow.

The need is readability, not a bug fix. Mapping each field from how it is used: yx and yy hold the horizontal and vertical step direction. yz is the candidate list. za is a loop index reused by several loops. zb is the button that will be highlighted. zc tracks the nearest position found so far along the movement axis. zd is the smallest perpendicular offset. ze is the Menus instance. I'll name them directionX, directionY, candidates, index, nextButton, nearestPosition, smallestOffset and self, and rename ec/ed to ControllerNavigationGenerator and ControllerNavigationEnumerator. In gk and gl, the back-reference fields afa and afb become self too, for consistency.

I could go further and pull the duplicated vertical and horizontal blocks into one helper parameterised by axis. The code invites that, since the two blocks differ only in which pixelInset component they use. I'm holding back on purpose. The blocks aren't perfectly symmetric: only the horizontal branch ends with an extra HighlightButton(ControllerHighestButton()) call. Any merge would have to keep that, and a pure rename carries almost no risk of changing behaviour. Restructuring can come later, once the names make the logic clear.

Edge cases are mostly about not breaking anything while renaming. The classes are partial and their declarations are split across separate sections of the file. Every partial declaration must get the same new name, or the compiler will see two different types. The constructor names change with the classes. The StartCoroutine call in the initializer must point to the new generator class. GetEnumerator must construct the new enumerator type. Naming a field self doesn't clash with anything, because self_ remains the constructor parameter. The shared index variable keeps its semantics, where each loop resets it, so reusing one field across loops is still correct. The gk and gl classes are marked Serializable. Renaming their fields could affect anything that depends on serialized field names. That is probably irrelevant for a transient coroutine, but worth confirming.

The whole change sits in this one file. I still need to search the project for any other reference to ec, ed, or the old field names in case something reaches into them. Since the types are internal and nested, outside uses are unlikely.

For testing, the aim is to pin down behavioural equivalence. With a controller or a simulated ControllerAxis, stick presses up, down, left and right should highlight the same buttons as before. That includes the case with no chosen button, where CurrentX and CurrentY are primed with 999999 or -999999. Releasing the stick below 0.4 should clear ShiftedX and ShiftedY. In VR mode, navigation should still be skipped. A clean compile with all partial declarations matching is the first check.